When the gateway refuses a folder-content or programmed-messages request, for example after a failed login, the error users see is confusing. Instead of the gateway's translated reason, it shows a missing-node parse failure. The exception should carry the "folder content not loaded" message followed by the gateway's translated error, so users can tell why the list did not load.

In sms_getFolderContent the Try block reads nMsgs, iterates msgs/msg, and reads start, show and end. Only after all of that does it call GetCommonValues and check Done. When the gateway refuses the call, the reply probably lacks those payload nodes. The first SelectSingleNode returns Nothing, and reading .Value on it throws before Done is ever looked at. The Catch then wraps that null-reference text with Not_folder_content_loaded plus vbCrLf plus the raw exception message plus ErrxTranslated, so the gateway's reason is buried or lost.

I will call GetCommonValues and check Done right after the XML is loaded, outside the parsing Try. A refusal then throws Not_folder_content_loaded plus ErrxTranslated directly, with no extra ex.Message. I can't keep the check inside the Try and merely move it up, because the Catch would still rewrap the exception. sms_getProgrammed has the same ordering bug and needs the same fix. While there, its date_send Status should use .Value rather than .OuterXml, so it no longer carries XML markup. Tests should assert that a bad password gives exactly Not_folder_content_loaded & vbCrLf & ERROR_FAILED_LOGIN from both calls, and that the Status has no angle brackets.